The final-report tests check each report's tree contents and totals, but not the words the user sees on the form. Gain checks only the window title. Balance and TrialBalance check no caption at all. A wrong title, or swapped left and right column headers, would still pass. The tests should also pin the title and both column headers: revenues and expenses for Gain, liabilities and assets for Balance, credit and debit for TrialBalance.

Right now J18_Gain asserts only that F.Text is "الأرباح والخسائر". J18_Balance and J18_TrialBalance go straight to the trees through Tree(F.fgLTree) and Tree(F.fgRTree), then to the totals and net labels. The form clearly changes its captions per report type. The left header, lLHeader, sits over the credit-side tree, and the right header, lRHeader, sits over the debit-side tree. Nothing stops those headers from being swapped or left at a default. I want one assertion per report that covers the title and both headers together. I join F.Text, F.lLHeader.Text and F.lRHeader.Text with "|" and compare the result to a single expected string. A failure then shows all three captions at once, which helps with right-to-left Arabic text, where separate asserts would be harder to read.

The expected values have to match the trees. For Gain the left is الإيرادات over Revenues and the right is المصروفات over Expenses. For Balance the left is الخصوم over Liabilities and the right is الاصول over Assets. I keep the spelling الاصول without the hamza, because the label text probably uses that form, and the test should pin what the form actually shows. For TrialBalance the left is دائن and the right is مدين, since the left tree holds the liability and revenue accounts. The asserts sit right after Run so a caption problem shows up first. The tree and total checks stay as they are.